The report-generator repository cannot list its stored report layouts. Callers that pass a report-generator filter, along with a cancellation token and a transaction name, have nothing to call. This blocks report screens from showing saved layouts. I want every stored layout returned as a business object. A failure should be logged and come back as null, the same way the other repositories behave.

At present this repository has no listing method. Both of its mappers, MapFromDatabase and MapToDatabase, throw NotImplementedException, so I can't rely on any base-class path that goes through them. I plan to read the ReportGenerator table through AsyncConnection and copy each row into a new ReportGeneratorBusiness built with Context.Guid. The fields to copy are Guid, Title, Description, Rpt, Version, Modified and LastUpdate. This is the same hand-copy approach I'm using in the push-notification repository, and it avoids writing a mapper for one call.

The filter argument is ReportGeneratorFilter, but the table has no type or status column, so the filter cannot narrow the rows. I'll say so in the summary rather than pretend it filters. The token is accepted but not used. Any exception goes to WebErrorLog.ErrorLogInstance.StartLog and the method returns null, not an empty list. Callers probably need checking to confirm they treat null as an error.

A test should check three things. Every row comes back with each copied field intact. Any filter value gives the same full set. A broken connection yields null.